Across the business layer, the places that choose between DBNull.Value and a real value carry redundant (object) casts that clutter the code. These should read cleanly now that the compiler can handle such expressions, and what gets stored or bound must not change.

In this file, when a cut row is built, pkDr["Hr_Unit_Id"] gets Hr_Unit_Id.Value if the nullable has a value and DBNull.Value otherwise. The branch is cast to object only so that the ?: operator has a common type. Since C# 9, a conditional whose branches share no natural type takes its type from the target. Here the target is the DataRow indexer, which is typed object, so the cast does nothing. The same pattern runs through the AddInParameter calls, where the value argument is object. I am dropping the cast and not using a helper such as a ToDbValue method, because the expressions stay as clear inline and no new API is needed.

The edge case is a conditional whose branches do share a natural type. Then the target type is ignored. With DBNull and an int, DateTime, string or Guid there is no conversion either way, so every site I touch stays target-typed. I still need to confirm that the project builds with language version 9 or later. A test should pin down that a null Hr_Unit_Id still stores DBNull and a set one stores its value.